The skill message contracts only cover the server's replies: auto-equip, save preset, unequip skill book and upgrade skill book. There are no request messages for those four actions, so the client cannot build and send them. The network manager's skill requests need them, since it is being moved to shorter names through namespace imports.

Please add the four requests with the fields the server expects. Also bring the skill reply messages into line with the other message files, which are dropping their per-class extension boilerplate. Field numbers must match the server's definitions so requests are read correctly.

The skill messages namespace has only four reply classes: ResAutoEquipSkill, ResSaveSkillPreset, ResUnEquipSkillbook and ResUpgradeSkillBook. Each implements IExtensible by hand. It keeps a private IExtension field and an explicit GetExtensionObject that forwards to Extensible.GetExtensionObject. The matching requests have no class here at all. The network manager is being reworked to import this namespace and to route skill requests through a shared queueing helper, so those request types have to exist here.

I am adding one request per reply, named after the reply with "Req" in place of "Res".
- ReqAutoEquipSkill carries only the preset type, a the_nine_define.E_SKILL_PRESET_TYPE, as field 1.
- ReqSaveSkillPreset carries the changed preset entries as a get-only list of MapSkillPresetEntry at field 1. It reuses the entry type the replies already use.
- ReqUnEquipSkillbook carries the skill tid, the skill book uid and the slot index as fields 1, 2 and 3.
- ReqUpgradeSkillBook carries the material book uids as a list of strings at field 1 and the target book uid at field 2.

These numbers have to agree with the server's schema, not with anything the client decides. I still need to check each one against the server's proto before relying on it. A mismatch would not fail loudly; the server would just read a default or ignore the field. Each request gets a short summary saying which reply answers it, as the quest requests do.

For the base type I use protobuf-net's Extensible class rather than copying the hand-written IExtensible block onto four more classes. Extensible does the same job: it holds the extension object and preserves unknown fields. The quest, market and event message files are making the same switch, so I convert the four existing replies too. That keeps the file uniform and removes three lines of boilerplate per class. Inheriting is only possible because none of these classes already has a base class, and I should confirm nothing else expects these replies to derive from another type.

There are a few edge cases. Lists are get-only properties initialised to empty lists, which protobuf-net fills by adding items. An empty material list or preset list therefore serialises as nothing and reads back as an empty list, not null. The preset type enum defaults to its zero member, so a request built without setting it sends that value silently. Callers must set it. The string fields default to null, which protobuf-net omits on the wire. The reply classes keep their _result backing field and ProtoMember numbers unchanged, so reading replies should behave exactly as before.

Beyond this file, the skill request methods in the network manager should build these classes and pass them to the new queue helper with the right send and receive MessageType values. Those message type entries probably already exist, but they need a look. The other message namespaces are being converted the same way, so any place that casts a message to IExtensible still works, because Extensible implements it.

A test should round-trip each new request through the serializer. It should check every field at its stated number, including a list with several material uids and a list of several preset entries. Each reply should still deserialise from bytes carrying a field this client does not know, and that field should survive being written back out.